Text drawn through our sprite batch's font helpers doesn't come out right with the ordinary alignments. Asking for left-justified text in the string-drawing calls draws nothing at all, though a size is still returned. In the rectangle-wrapped text paths, left-justified and top-aligned text is not placed at the rectangle's left or top edge. These are the most common alignments for menus and labels, so they need to work. It would also help to draw a texture with rotation, origin and vector scale without having to spell out sprite effects and depth every time.

The font-drawing code picks its behaviour by comparing the requested mode against specific enum values. For horizontal alignment it tests `FontMode.None`. For vertical alignment it tests `VerticalAlign.Base`. Callers who want left-justified, top-aligned text probably pass `FontMode.LeftJustify` and `VerticalAlign.Top`, so those checks never match. In the first string-drawing method the comment says an unlisted mode draws nothing but still returns the resized value, which is exactly the left-justify symptom. In the two wrapped-text paths the position vector starts at zero. An unmatched left or top alignment therefore leaves X or Y at 0, and the text lands at the screen edge instead of `rect.X` and `rect.Y`. Center, Bottom and the other horizontal modes set their own coordinates and already behave.

The fix is to compare against `LeftJustify` and `Top` at all four sites: both `DrawString` mode branches, the per-item wrapped path and the single-rect wrapped path. I don't want to add fallback branches that treat unknown modes as left or top. The documented contract is that an unlisted mode draws nothing. Keeping the explicit comparisons preserves that while routing the real modes correctly. I should still check whether other code in the project compares against `None` or `Base` in the same way.

Separately, `SpriteBatch` has no `Draw` overload taking a `Vector2` scale without also taking effects and depth. I'll add a `Draw` overload with texture, position, source rectangle, color, rotation, origin and `Vector2` scale. It will forward to the full overload with `SpriteEffects.None` and a depth of `0f`. Forwarding keeps any batching or transform logic in one place.

Tests should pin down several things:
- `DrawString` with `LeftJustify` actually emits glyphs at the given position.
- Wrapped text with `LeftJustify` and `Top` starts at the rectangle's X and Y rather than the origin.
- `Center` and `Bottom` vertical placement are unchanged.
- The new overload produces the same output as calling the full one with no effects and zero depth.